The weapon update and draw code in the engine's first-person weapon class is hard to follow because several locals have vague or misleading names. A damage value is called "dis", which reads like a distance and sits right next to a real distance. The shotgun's ray count is "tmpWeaponLoop", the recoil direction is "tmpAdda", and the effect pass counters are "tmpPass". There is also a TimeSpan that is used only once. I want these renamed to say what they hold, with no change in behaviour, so that damage, recoil and rendering are easier to review and change safely.

The weapon's Update method and its two draw loops work as intended, but the names make the logic hard to trust when reading it. The worst is in the hit handling. A float called dis starts at 500.0f and is scaled by range over dist when dist passes the weapon's range. It is multiplied by 4.0f on shotgun hits that are not to the neck, and then it is multiplied by the weapon's damage and cast to int for AddHit. It is a damage figure. With a variable called dist declared on the very next line, dis is easy to misread as a distance, and that makes the falloff expression look wrong when it is not. I am renaming it to hitDamage.

The others are milder but follow the same pattern. tmpWeaponLoop holds the number of rays cast, which is 1 by default and 4 for WeaponTypes.ShotGun, so rayCount says exactly that. tmpAdda is the axis handed to fpsAnim.AddForce: first Vector3.UnitX for the kick, then plus or minus Vector3.UnitY depending on whether tmpRX is below 0.5f. recoilAxis fits both uses. In the material draw loop and the weapon UI draw loop, tmpPass indexes the technique's Passes and, in the first loop, is compared against each mesh's WeaponsMesh effectPass. passIndex reads more naturally there. At the top of Update, timespan is assigned from gameTime.ElapsedRealTime and read once, so I fold it into the deltaTime expression. The 0.0005f factor stays as it is.

I am keeping this as pure renaming and not tidying the code further. The hit branch has duplicate AddHit calls in its if and else arms, and the recoil direction could be a single conditional expression. Merging those would change the control flow, though, and make the change harder to check line by line. Keeping every expression, constant and branch the same lets a reviewer confirm equivalence just by matching names. I am also leaving alone the names I don't touch, such as tmpRX, tmpRecoil, tmpPhyE and tmpRaycastResult. They either read well enough or reach beyond these spots, and renaming them would widen the change.

The main risk in a rename is a clash or shadowing. I need to check that hitDamage, rayCount and recoilAxis are not already declared in an enclosing scope of Update, and that no field uses those names. Otherwise the compiler either rejects the code or, worse, a field gets silently hidden. passIndex is declared separately in each of the two draw methods, so the two loops do not interfere. The inner mesh loop of the material draw loop still uses x, which is unaffected. Every use of each old name has to be replaced, including both AddHit calls and both AddForce calls, or the build breaks.

The comments near these variables already describe the behaviour in terms of the values and not the old names. They talk about base damage of 500, four rays, and the kick along X then sideways, so they need no edits. Nothing outside this file refers to these locals, so no other file changes.

A test should show that behaviour is identical. For a bot hit beyond range, the damage passed to AddHit should still equal damage × 500 × range / dist, truncated to int. A shotgun body hit should still apply the extra factor of four while a neck hit does not. A shotgun should still cast four rays and other weapons one. Recoil should still call AddForce with UnitX and then with plus or minus UnitY on the same side of 0.5. In rendering, each mesh should still be drawn only in the pass that matches its effectPass. The deltaTime for a given ElapsedRealTime should come out unchanged.